Several design-time drop-downs for Oracle components misbehave. The package name list should work when the component's connection is already open, not only when it is closed. The payload type list of a queue table's options shows types from other schemas and leaves out the LOB types (BLOB, CLOB, BFILE), which a user can pick as a payload. The payload array type list for a queue should offer only the user's own collections, whether their element is an object type or a LOB type. The lists should follow the schema filter the editors describe.

The payload type query in the queue table options editor ends its WHERE clause with an unparenthesised OR over the LOB type names, and the owner filter is appended after that. So AND binds only to the LOB alternative. Every owned type in every schema passes, which is why HR's job_t appears. The LOB types have no owner, so they fail the appended owner = :owner and never appear. The array type query has the same shape. Its owner filter attaches only to the LOB-element branch, so collections with object elements pass whatever schema owns them.

The two queries need the filter on different sides. For payload types I place the owner filter directly after owner is not null and then add the LOB OR clause, so the ownerless LOB types are listed in both modes. For collection types the owner column always holds a value, so I wrap both element conditions in parentheses and let the owner filter cover both. Parenthesising both queries the same way would hide CLOB and the other LOB types in the payload list, so I don't do that. I also update the comments that describe the old binding, and the doc summary on OracleQueuePayloadArrayTypeEditor.

In the test the payload list becomes clob, address_t, phone_t, RAW, with RAW still last. The array list should include text_list next to address_list and phone_list. Separately, some editors call Open on the connection with no check. I guard those calls with a state check so an open connection is used as it is. The package name test should open the connection and expect the same two packages. The script editor run should open the connection only if it was closed, and close it afterwards.